In the property grid, every property's description pane shows the property's own name instead of the text from its DescriptionAttribute, so users lose the help text we wrote. Separately, asking for a filtered property set clobbers the cached full set that the parameterless GetProperties relies on. Descriptions should show the real attribute text, and filtered queries should not disturb the cached full set.

DynamicPropertyDescriptor overrides Description by passing Name to _Instance.GetPropertyDescription, and the doc comment admits the grid therefore shows the name as the description. Category already passes base.Category into its hook, so Description should do the same and pass base.Description. That way the hook still sees the attribute text and can override it, and a hook that just returns its input yields the real description. A property without a DescriptionAttribute probably ends up with an empty description rather than its name. Any override of GetPropertyDescription that expects a name needs a look.

GetProperties(Attribute[]) assigns a fresh collection to _DynamicProps on every call. The parameterless overload caches into that same field, so a filtered call replaces the full cache with a subset. I'll build the filtered result in a local and return that, leaving _DynamicProps to the parameterless path, and update its comment. Filtered calls still allocate each time, which is fine. Tests should pin that a property's Description equals its DescriptionAttribute text, and that calling the filtered overload and then the parameterless one still returns the full, unfiltered set.